Prop IDs 1, 2 and 3 (Shibiaoqiang, Huixuanbiao, Shirenhua) are written as bare numbers in the combo reward code, the player's starting items and the store labels. The same goes for the main weapon level bounds. The numbers mean nothing when read and are easy to get out of step. Each prop and level bound should be named once and used the same way everywhere.

ComboReward.CreateComboReward picks a sprite and a target position by checking whether id is 1, 2 or 3. The arrival branch in the update checks pid_ against the same numbers to choose which PropUI_ label to refresh. MainPlayer seeds PropDic_ with keys 1 to 3, and StoreUI reads GetPropCount(1), (2) and (3). Nothing ties these together except that they happen to agree. I'll put named prop IDs in Def and use them in all four places, keeping the values 1, 2 and 3 so that saved prop files still load. A Def table is better than an enum here because GetPropCount and PropDic_ take ints, so no casts are needed.

The weapon level bounds also change in StoreUI. The old check was "> 0 and < 8". Using ">= Def.MinMainWeaponLevel" gives the same range only if that constant is 1. The "< 8" bound holds only if Def.MaxMainWeaponLevel is 8, so I need to confirm both values. A test should check that a combo reward for each prop ID updates the matching label, and that a new account starts with 10 of each prop.